The remoting proxy for the rendering API's render settings container refers to the change-notifier type and the render target type by short names. Inside the remoting namespace those short names may not bind to the SDK's own interface types. As a result the proxy may not build, may not match the SDK interface it implements, or may pass a null notifier to the host instead of the real one. RegisterChangeNotifier, UnregisterChangeNotifier and RenderTargetType should use exactly the SDK's types, so that a wrapped notifier reaches the host as its real object on both calls.

Today each of the three members follows the usual proxy pattern. The public member checks InvokeRequired. If the caller is on the wrong thread, it hands a private delegate to Invoke. Otherwise it calls the _ImplIRenderSettingsContainer method directly. For the notifier methods, that method takes the IImplementable.Implementation of the argument, casts it with `as` to IRenderSettingsContainer.IIChangeNotifier, and passes the result to Impl. A null notifier passes null. RenderTargetType just returns Impl.RenderTargetType, and when it comes back through Invoke it is cast to IRenderSettingsContainer.RenderTargetType.

Every one of those type references is a short name written inside namespace Autodesk.Max.Remoting.MaxSDK.RenderingAPI. C# resolves such a name by walking outward through the enclosing namespaces, and the remoting tree has its own MaxSDK and RenderingAPI levels that mirror the SDK's. So IRenderSettingsContainer probably does not resolve to Autodesk.Max.MaxSDK.RenderingAPI.IRenderSettingsContainer from here. Depending on which using directives the file has and what else lives in the remoting tree, it either fails to resolve or binds to some other type. Which case applies still needs a look.

Either outcome is bad. If the parameter and return types differ from the SDK interface, the proxy no longer implements those interface members. The `as` cast is the quieter danger. If it targets the wrong type, it yields null for a real notifier, and the host silently registers and unregisters nothing. The doc comments on these methods depend on the host storing the unwrapped object and later being asked to remove that same object, and a wrong cast breaks that pairing without any error.

I'll write every one of these references as Autodesk.Max.MaxSDK.RenderingAPI.IRenderSettingsContainer.IIChangeNotifier or Autodesk.Max.MaxSDK.RenderingAPI.IRenderSettingsContainer.RenderTargetType. That covers the public signatures, the private delegate types, the _Impl signatures, the unwrap cast and the cast on the Invoke result. I could instead add a using directive or an alias at the top of the file. A using for the SDK RenderingAPI namespace could collide with the remoting types of the same names, and it would change name binding for the whole file, not just these members. Full qualification is local and cannot be misread. It also matches how the neighbouring R__Global partials already write Autodesk.Max types in full. Each delegate type must match its _Impl signature exactly, or delegate construction fails, so both have to change together.

Nothing in the behaviour should change beyond the binding. Threading stays the same, null still passes through as null, and the enum is still returned as is, with no wrapping. Other proxies in this namespace probably use the same short-name form for nested SDK types. Those are worth a search, but I won't assume they are broken without checking each one.

A test should pin down a few things. The proxy has to compile as an implementation of the SDK IRenderSettingsContainer. A wrapped notifier registered and then unregistered must reach the host as the same non-null underlying object both times, and that must also hold when called from a thread that needs Invoke. A null notifier must still arrive as null. RenderTargetType read from another thread must return the same enum value as a direct read.